The stock-transfer entry form lets the item grid and the transfer's detail list drift apart. Deleting several selected rows at once removes the wrong detail entries and skips some of them. Cancelling an edit on an existing row wipes its detail entry. Saving with an empty grid crashes. F9 and F5 fire save and transfer even when those buttons are disabled. The detail list must stay exactly in step with the grid rows, saving must cope with an empty grid, and the shortcut keys must respect the buttons' enabled state.

In grdDetalle_BeforeRowsDeleted the loop walks e.Rows and calls tTransfer.Detalle.RemoveDetalle(ugr.Index) for each row. It also calls ie.MoveNext() a second time inside the body, so every other selected row is skipped. Removing by index in ascending order makes things worse, because after the first removal every later index points one slot too far. I'll first collect all the indices into an ArrayList, sort them, then remove from the highest down. That way each removal leaves the positions still to be removed unchanged. The grid hasn't deleted anything yet at this point, since this is the Before event, so ugr.Index still matches the detail list's ordering. I'm keeping ArrayList because the surrounding code uses the non-generic IEnumerator style.

grdDetalle_BeforeRowCancelUpdate removes a detail entry on every cancel. That's only right when the cancelled row is the add row, which was never committed. Cancelling edits on an existing row should keep its detail entry, so I'll guard the removal with e.Row.IsAddRow. The cmdGuardar enabling below it stays as it is.

cmdGuardar_Click indexes Rows[Rows.Count - 1] with no check. With zero rows that index is -1 and it throws. Adding Rows.Count > 0 before it, with short-circuit evaluation, avoids the crash. An empty grid then just moves on to the rest of the save logic, which probably still deserves a look for its own empty-grid handling. In the form's KeyDown, F9 and F5 call the click handlers directly, bypassing the disabled state the UI relies on. I'll check cmdGuardar.Enabled and cmdTransferencia.Enabled before invoking them. I'll still set e.Handled in both cases so the key doesn't fall through. Checking inside the handlers instead would change behaviour for any other callers, so guarding at the shortcut is narrower.

Tests should cover several things. Deleting two, three and non-adjacent selected rows should leave the detail list matching the remaining grid rows in count and order. Selecting rows in reverse order should still work, which the sort handles. Cancelling an edit on an existing row should keep its detail entry, while cancelling a new add row should drop it. Saving with an empty grid should raise no exception. F9 and F5 should do nothing while their buttons are disabled.